The button that reads the job list back from the scron scheduler is called `loadJobLisButton` in the form code, with the "t" missing. The typo runs through the field, its `Name`, the click handler, the image resource key and the UI tests that press the button by name. It looks sloppy and makes the control hard to find when searching for "JobList", unlike its siblings `addJobListButton` and `replaceJobListButton`. I want the button, its handler and every reference spelled `loadJobListButton`. The button's appearance and behaviour, including its icon, must not change.

The designer code creates the "Прочитать" button as `loadJobLisButton`. It sets its anchor, font, location, size, tab index and tooltip, and loads its icon with `resources.GetObject("loadJobLisButton.Image")`. It sets `Name` to the same misspelled string, wires `Click` to `loadJobLisButton_Click`, and adds the button to `buttonsGroupBox`. The private field declaration carries the same spelling. The button starts disabled. The form code enables it when the serial port opens and disables it again when the port closes. Its handler clears `joblistRichTextBox` and asks the device for the job list.

The cause is simply a typo made when the control was first named. Every later reference copied it, so the code compiles and works, but the name no longer matches the naming pattern of `addJobListButton` and `replaceJobListButton`. Nothing is broken at runtime. This is purely a naming fix.

I could change only the variable name and leave `Name` and the resource key alone, since those are just strings. That would leave two spellings in the codebase, and the tests locate the button through a string, so the mismatch would keep coming back. The cleaner way is to rename everything at once: the field, the `Name` string, the designer comment header, the `Controls.Add` call, the handler method and the event hookup. I'm also keeping the handler named after the control, `loadJobListButton_Click`, so the designer keeps treating it as the button's default handler.

The fragile part is the image. `resources.GetObject("loadJobListButton.Image")` looks the icon up by key in the form's resource file. If the .resx entry is still keyed under the old spelling, the lookup probably returns null, and the button loses its icon without any compile error. So I need to rename that entry in the .resx in the same step. After that, I should open the form in the designer to confirm the image still shows and that the designer doesn't regenerate the old names. Apart from the names, every property value stays exactly as it is: the `Location` of (3, 186), the `Size`, `TabIndex = 8`, the text and the tooltip.

Outside the designer file, the enable and disable calls in the port open and close paths need the new name, and so does the handler definition. The test class calls `Press("loadJobLisButton")` in three places: the plain load test, the add-then-load test and the replace-then-load test. All three must become `Press("loadJobListButton")`. `Press` probably finds the control by its `Name` string, so if I renamed the field but missed the `Name` property, the tests would fail to find the button rather than fail to compile. I should also grep the whole project for "JobLis" followed by anything other than "t" to catch stragglers in other forms or documentation.

For testing, the existing tests already cover this once they use the new name. The plain load test expects "Jobs found: 2" and the exact two job lines, replacing the stale text. The add test expects three jobs in order. The replace test expects only the single new job. If they pass when pressing `loadJobListButton`, that shows the renamed `Name` is found and the click is still wired to the handler. The icon is harder to assert. A quick manual look, or a check that the button's `Image` is not null after the form loads, would confirm the resource key still resolves.